The non-search colour settings, NonSearchColor and NonSearchColorExternal, are exposed as int, but a colour index is a short value everywhere else it is used. Callers have to cast whenever they read or assign them, and nothing stops a value that does not fit a colour index from being stored. These two settings should be typed as short, so that they can be read and assigned directly without casts. The stored value and its default of 8 stay the same.

Right now both properties return SettingKeys.Get(P + key, 8) as an int and store the value through SettingKeys.Set. The naive fix is to pass a short default to Get, but that may resolve to a different overload or save under a different type, and existing user settings could then fail to read back. So I keep the int default of 8 in the getter and cast the result to short. The setter takes a short, which probably widens through the existing Set overload. That means the stored representation and the key names stay unchanged. Edge case: an out-of-range int already saved would be truncated silently by the cast. That seems acceptable for colour indices, which are small, but it's worth knowing.

Callers that assign int values to NonSearchColor or NonSearchColorExternal will stop compiling, so I need to search for every use and fix each one. Some probably already cast to short and can drop the cast. The settings round-trip test, SettingsGroupsWriteTheirValuesIntoSettingsAndReadThemBack, takes the colour as an int parameter. I change that parameter to short, so the InlineData values 3 and 12 are converted to short. The test should confirm that a short written through the property reads back as the same value, together with the IsUseNonSearchColor flag.